The movie engine can only play a timeline, and there is no way to save it to a file. Users want to export the movie to a file, choosing normal or small size. The call should start the export and return at once, failing right away if the file cannot be created, for example because its folder is missing. Progress should arrive through ExportProgressChanged as rising percentages that end with exactly one 100. CancelExport should stop the export partway and delete the partial file.

Today Movie builds a timeline for playback. It calls ConstructVideos, adds a black image source as filler from the last video's ReferenceStopTime, then ConstructMusics and AddGraphics, and hands the result to a CGraphHelper through RenderTimeline. Nothing writes that timeline to disk. I mean to build a second, separate timeline and graph helper for export, in the same order, and send them to RenderToFile with the file, the option as an int, and an export event callback. I keep them separate rather than reuse the playback graph because export must not disturb playback state and has to run alongside it. Export first frees any earlier export objects through ReleaseExport, and ReleaseWinSDK calls ReleaseExport too, so Dispose cleans up.

Export returns false when RenderToFile fails, which covers a missing folder, or when Run fails. In that second case it also clears m_isExporting. m_exportFile is kept so that CancelExport can delete the partial file. The progress handler is where percents are raised. They must be non-decreasing and 100 must fire only once. A cancel made inside the handler must stop any further events, and both of those need checking in the event path. The sample program gets an export step that waits for 100 and prints the file size.

The tests should check several things: that the percents arrive in sorted order with a single 100, and that the file length equals frames times FrameSize, with 10 frames for NormalSize and 5 for SmallSize on a 400 clip. Reading the file back should show Green at 40 for normal and Red for small, which suggests small size skips frames. Another test should export to a missing folder and expect false. It should also call CancelExport from the first progress event, then expect exactly one event and no file left behind.